The export on the consumption-by-field screen mislabels data. If I search with one range and then change the range combo without searching again, the CSV is written with the old numbers but with the headers, comparison rows and page title of the newly selected range. Clicking export before any search crashes instead of doing nothing. Switching the range selector can also throw when a date picker's current upper bound sits below today. Exports should always describe the search that produced them, and these controls should not crash. The combo width measuring code also leaks GDI objects, which should be fixed.

Today `Exporting` writes the values held in `_viewModel`, which is rebuilt only when a search runs with a building. It picks every label from `Ranges.SelectedIndex` as the combo stands at export time. That covers the comparison rows under the carbon, per-unit-area and per-person blocks, and the header row of each point table. The existing summary comment even admits the result: a range change without a new search exports the earlier numbers under headers for the new range. `GetPageTitle` has the same flaw. It formats `_fromTime` as a day, a year-month or a year based on the live combo index, so the title can disagree with the data too.

The cause is that the range is read from the UI, not from the search. I will record the index in the search handler, in a new `_searchedRangeIndex` field set next to the line that builds `_viewModel`. Then `Exporting` and `GetPageTitle` will branch on that field in place of `Ranges.SelectedIndex`. I could instead rebuild the view model at export time, or block range changes until a new search. The first would quietly run a fresh search the user never asked for. The second changes how the screen behaves. Keeping the index beside the view model is smaller and keeps the export tied to one search. The period cast still comes from the same combo index, so the two stay in step. I will rewrite the doc comment so it says what the code now does.

Before any search, `_viewModel` is null, and `Exporting` would crash at the first access to it. I will return early when it is null, so nothing happens and no dialog opens. The new field defaults to 0 until the first search. Behind the null guard that does not matter for the export. I still need to check whether `GetPageTitle` can be reached on any path before a search. If it can, it would format for the daily range.

Two helpers that size a combo box measure strings with a `Graphics` object and never release it. Every call leaks a GDI handle. I will dispose it once measuring is done. A `using` block would also cover an exception during measuring. But the loops only call `MeasureString`, so a plain `Dispose` after the loop is enough, and it keeps the change tight.

In the range-switch code, `EndDatePicker.Value` and `StartDatePicker.Value` are set to today or yesterday. The comments say each `ValueChanged` handler moves the other picker's bound. If an earlier state left a picker's `MaxDate` below today, assigning `Value` probably throws. So in the daily branch and in the branch that sets yesterday through today, I will set `MaxDate` to today before the values. In the daily branch that is `EndDatePicker` only; in the other it is both pickers. Setting `MaxDate` can itself clamp `Value`, and that fires the handlers that move bounds. I need to check that the final bounds still match what the comments describe: the end's minimum is reset to `DateTimePicker.MinimumDateTime` in daily mode, and raised to today in the other.

A test should search with the daily range, switch the combo to monthly without searching, and export. The file and title must still use daily labels. Export before any search should do nothing and throw nothing. Switching to each range after a state with a lowered maximum date should not throw. Opening and resizing the combo boxes many times should not raise the process's GDI object count.